The login dialog reads the tenant name, user name and password straight from its text boxes while the login call runs on the background worker. That is a cross-thread access to controls. Also, if the login call throws, the failure is neither logged nor turned into an error result. Login should capture its inputs on the UI thread and report worker failures as a service error.

Right now the click handler starts myBbackgroundWorker with no argument. The DoWork handler then reads uniformLoginUserControl1.txtTenantName.Text (only when _isCompanyUser), txtUserName.Text and txtPassword.Text from the worker thread and passes them to m_DataLayer.NewLogin. Touching WinForms controls off the UI thread is not allowed and can throw or misbehave. There is also a race: the user could edit a box after clicking OK. The cleanest fix is to take the three values on the UI thread at the moment RunWorkerAsync is called, pass them in a string array as the worker argument, and unpack them from e.Argument in DoWork. I could Invoke back to the UI from DoWork instead, but that keeps the worker tied to the controls and still leaves the timing race. I keep the _isCompanyUser check so the tenant stays empty for non-company users, even though index 0 is always filled.

RunWorkerCompleted currently ignores e.Error. If NewLogin throws, dlResult keeps whatever value it had before and the error is lost. I'll log e.Error through log.Error and set dlResult to DataLayerResult.ErrorService before the existing Invoke block runs, so that block's handling presumably treats it as a service failure. A test should check that the values in the boxes at click time are the ones used, and that an exception from NewLogin ends up as ErrorService.